The shell test that fills the background slots only checks that some "/bin/sleep 44" process is running before it stops the agent. That passes even if only one of the eight background commands has started. The test should confirm all eight are actually running, so that stopping the agent is shown to clean up every one of them.

At the moment the test starts eight background sleeps, confirms that a ninth request gets "too_many_background", and then waits on AgentTests.Pgrep. Pgrep runs pgrep -fx and only looks at the exit code, so it turns true as soon as one matching process exists. The agent may then be stopped before the other seven have spawned. The later check that no sleep remains would not cover those stragglers, and it could also flake when one spawns after the stop.

I want a count, not a yes/no. pgrep's -c flag prints the number of matches, so I'll add Running(command), which redirects stdout and parses that number. Pgrep then becomes Running(command) > 0, and its callers keep working unchanged. In the test I'll wait until Running("/bin/sleep 44") == 8. Using exact equality also shows that no more than eight sleeps started; the ninth request runs Get-Date, so this count says nothing about it. One thing to look at: with -c, pgrep prints 0 when nothing matches, so int.Parse should still get a value in that case.